When formatting a script that holds several MERGE statements, the keyword alignment for each MERGE should use that statement's own MERGE keyword. Right now every statement picks up the first "merge" token in the whole token list, so later MERGE statements are aligned against the wrong keyword.

In MergeKeyWordAlignProcessor, getMergeToken takes the token container from node.getStartToken() and walks it from index 0. It returns the first token whose text equals "merge", ignoring case. The container holds tokens from the whole input, not just this statement. So for a second or third MERGE statement it returns an earlier statement's keyword, or even an identifier or comment token spelled "merge" that comes before. The fix is to begin the loop at node.getStartToken().posinlist, so the search starts at this statement's own start token.

Bounding the search at the statement's end token would also be reasonable. I only change the start for now, because the MERGE keyword should sit at or just after the start token. The rest of the loop and the null return stay as they are. A test should format a script with two MERGE statements and check that each aligns to its own keyword. It should also cover a lowercase "merge" that appears earlier as plain text.